The program class's entry point depends on a first-call working-storage setup and a main paragraph that the class does not provide, so the class probably does not build or run. It should set up its storage on first use, with both file control blocks marked closed so that a cancel before any OPEN sends nothing, just as its sibling programs do.

The migrated context entry point probably calls a first-time initialiser and the main paragraph's perform methods, and this class has neither. I will follow the shape already used in BELLENO1010D. The initialiser runs only while _MF_FIRST_TIME_1 is zero and then sets it to one. It fills the first 211952 bytes of _MF_WSBLOCK with spaces (32) and zeroes the next 432 bytes, which are the two 216-byte file control blocks. It then sets byte 7 of each block, at 211952+7 and 212168+7, to 128 so that both files start out closed. That marker is what lets a cancel before any OPEN send nothing.

None of the main paragraph's lines survive. What is left is only the two files' handler calls and FILE-ERROR, and nothing left performs FILE-ERROR, so there is no order to follow. I am therefore leaving _MF_PERFORM_4_0 empty and having _MF_PERFORM_4_1 return false, rather than inventing a sequence of calls. I still need to check that the entry point's signatures match these methods. A test should check four things: after the first call the space fill and both closed markers are in place, the rest of the 432-byte range is zero, a second call does not reinitialise storage, and a cancel with no prior OPEN sends nothing.